Where service charges and discounts are read from the POS, and where the guest check is built for posting, some values get converted to the type they already have. That clutter makes readers think the types differ or that the conversion matters. I want these assignments to take the values as they are, with no change in what gets stored in ItemPrice, ItemPercent or CheckRevenueCenterID, or in what gets posted.

In the service-charge parsing, scValue is already set from Convert.ToDecimal on the amount or percent node's text. The next line then passes it through Convert.ToDecimal a second time before storing it in item.ItemPrice or item.ItemPercent. The discount branch does the same with discValue. Converting a decimal to decimal gives back the same value, so assigning scValue or discValue directly changes nothing. It also makes clear that the only real parsing happens on InnerText. When building the guest check, CheckRevenueCenterID gets Convert.ToInt32(Settings.RevenueCenterId). I'm dropping that wrapper as well. Before I do, I need to look at how RevenueCenterId is declared. It is probably already an int. If it were a string or a wider type, removing the call would either fail to compile or change the conversion, and then it should stay.

I'm leaving the other Convert calls alone, including Convert.ToInt32 around GetEmployeeObjNum, because I haven't checked their source types. The zero check and the negation on removal keep working on the same decimal as before. A test should check three things: an amount node ends up in ItemPrice, a percent-only node ends up in ItemPercent for both service charges and discounts, and the posted check carries the configured revenue center id unchanged.